When a level's celebration ends, the level schematic keeps spinning afterwards, and a reset during a celebration can leave the end button showing and the win-screen timer still running. The celebration's motion, button and timer should all stop cleanly when it ends or is reset.

EndCelebration plays the win-screen sound, hides endButton and clears the end-of-game timer. It never stops the EndOfGameMove coroutine, so the spin it drives probably keeps changing LevelSchematicManager's RotationValue after the results are up. The reset path is the mirror case. It stops EndOfGameMove and restores currentDirection, but it leaves endButton, start_timer and timer1 as they were. Update checks timer1 against win_screen_delay even when start_timer is false, so a stale timer1, or a start_timer still set, can fire EndCelebration after a reset.

I'll stop the coroutine by name in EndCelebration, the same way the reset does. On reset I'll hide the button, clear start_timer and zero timer1, which is what EndCelebration does with its timer. That keeps the two teardown paths in step, and I'll update the comment in Update to say timer1 is also zeroed on a reset. The test should let the level reach completion, record RotationValue, run a few more frames and check that the angle hasn't changed.